Reading the log's entries while the logger is still writing breaks the reading. If a new entry arrives partway through enumerating the log, the enumeration fails instead of finishing. Readers should be able to walk through the entries they started with, even while new entries keep arriving.

Today GetEnumerator takes syncRoot only long enough to return this.items.GetEnumerator(). The lock is released as soon as that returns, so the caller walks the live list with no protection. A concurrent add changes the list's version, and the next MoveNext throws. IndexOf does not take the lock at all, so it can read the list while a writer is changing it. Holding the lock for the whole enumeration is not workable, because the caller controls how long the iterator lives. Yielding under the lock would block writers for just as long. Copying the items into a new List under the lock, and returning that copy's enumerator, gives the reader a stable snapshot. The cost is one copy of the list per enumeration. I'll also wrap IndexOf in the lock.

The snapshot means entries added during enumeration are not seen by that enumeration. That is the intended behaviour. The test should take an enumerator from logger.Entries, call MoveNext, write a third entry, and then check two things. The next MoveNext must still succeed with the remaining original entry. The enumerator must then end without showing the new entry. The bindings getter in the state machine has a similar unlocked walk over contexts, so that should be locked too.